Chat lines typed into the chat field get lost. Clicking the send button first takes the selection away from the field, and leaving the field throws away unsent text. The send button should deliver the typed line. Pressing anywhere else should still discard the draft. The scripted "say" command should go through the same order of events as a real click, so it catches this kind of problem.

Right now the "say" case finds the ChatController, calls OnSelect, writes the line into the InputField and calls SendChatMessage directly. It never passes through the deselect that uGUI sends when the pointer presses the send button. That is why the scripted path works while a real click loses the text: OnDeselect clears the field before the button's OnClick runs. I'm making OnDeselect return early when the event is a PointerEventData whose raycast hits the sendButton or one of its children. Any other press, or a non-pointer event, still discards the text.

For "say" to exercise that guard, it has to call OnDeselect with a PointerEventData whose raycast gameObject is chat.sendButton, before SendChatMessage. Passing null or a bare BaseEventData would take the discard path and send an empty line. Host.Step stays last. The test should check three things: the send-button press still delivers the line to the other player with the name and coordinates, the field is empty and the button hidden afterwards, and a press on some other object, such as "Coords", discards a draft.